Both start-and-login tests walk the login screen by hand, and each carries the same eight steps. They run the engine for a second, tap to start, agree to the terms, pick the guest login, fill in the id and password fields and press the guest login button. The only difference between them is the password typed in. Any change to the login screen's flow means editing both copies alike, and they can drift apart. I want one shared description of how a player goes through the guest login, with the id and password as the only inputs. The tests' behaviour should stay exactly as it is.

The successful-login test and the wrong-password test each do the same thing. They run EngineHost.Run(1f), find the "Login" object, send it TaptoStart, PressAgreeTermsYes and PressLoginSelectGuest, set the values of the UIInput on InputField_ID and InputField_PASSWORD, and send PressGuestLogin. The first test types game.Account.Password and the second types "wrong". Nothing else differs. In the same pass, other test files are already folding duplicated login code into TestGame.Login and sharing a Child helper, so this file is the remaining place where a flow is copied.

I'll make a private static helper in this test class that takes the id and the password and performs those steps in the same order. Both tests will call it. I'm not routing this through TestGame.Login, because that helper calls NetworkConnector.Login directly and skips the screen entirely. These tests exist to exercise the UI path: the Wait object showing up, the version label, DarkLord.isLoadingLevel after GetAccount. So the SendMessage sequence has to stay. It also doesn't belong on TestGame yet, since only this class drives the login screen this way. A short comment will say it is the screen as a player goes through it.

The main risk is changing timing. The helper has to start with the same one-second run before looking up "Login", and it must not wait after PressGuestLogin. The wrong-password test asserts that GameObject.Find("Wait") is non-null right after the call, so the helper has to return immediately after the last SendMessage. With that kept, the existing assertions are the pin. One is the server log holding GetAccount with IsLogin set. The other is Wait appearing, then vanishing, then IsLogin staying false. Both should pass unchanged, and no new test is needed.